The migration that replaces the old seller columns on ArgOffsets with a single SellerId currently discards every existing row's seller. Each row ends up with SellerId 0, and adding the foreign key to FloatItems then fails unless the table is empty. The migration should keep each offer's seller from the old columns, so it can run against a populated database without data loss.

Right now the Up migration drops SellerId1 and SellerIdId first and only afterwards adds the non-null SellerId int column with defaultValue 0. By that point the old data is already gone, so every existing row gets 0. When FK_ArgOffsets_FloatItems_SellerId is added, SQL Server checks those rows. The comment admits the step fails unless the table is empty or FloatItems has an Id 0. The fix is about ordering. I add SellerId while both old columns still exist, fill it with a raw UPDATE that takes COALESCE(SellerIdId, SellerId1, 0), and only then drop the old columns. The index and foreign key creation stay after the drops, as they are now.

I prefer SellerIdId over SellerId1 when both are set, since it is the column that carried the index being dropped. Falling back to 0 keeps the UPDATE valid for the NOT NULL column. A row with neither value will still break the key check, and I update the comment to say exactly that rather than hide it. It is probably worth checking whether the Down migration needs the mirror treatment. A test should migrate a table that has values in each old column and confirm that SellerId carries them and the foreign key applies.